Every status update sent to the online room carries a bitfield snapshot of the player's brick layout. Each opponent is kept as a small rendered level map built from that snapshot. This costs a full-board scan on every send and adds payload to every message. The opponent minimap is no longer wanted. Status updates should carry only level, time left and score, plus the id in wifi games, and the receiver should accept messages without that board data.

Right now sendStatusToRoom has g.online.me.levelMap build a bitfield from g.partida.level and g.brickContainer, then writes it as the binary "st" property. On receive, the handler reads "st" with getBytes and returns early if it is null. It then checks the level against g.online.levelList, finds the player, and calls setBitfield on oPlayer.levelMap. OnlinePlayer holds that levelMap and a RenderTarget2D, which updateRenderTarget fills at 44x64. Since the minimap is going away, I am dropping the whole chain: the build and the send of "st", the read and the null guard, setBitfield, and the levelMap and renderTarget fields with the constructor and updateRenderTarget.

The null check needs care. If I kept it, every new message would be thrown away, because none of them carry "st". A peer still on an older build will keep sending "st", and the receiver just ignores it, which is harmless. The level-list check and the sender lookup stay as they are. Any caller of updateRenderTarget, or anything drawing renderTarget, will stop compiling and has to be found and removed. The same goes for any other use of OnlineLevelMap. A test should pin two things: a status message with no "st" still updates score and timeLeft, and one whose level is not in levelList is ignored.